The trade expenses grid does not refresh when trade expenses are changed in another window. It listens on a notification name that differs from the one other views appear to use for trade-expense reloads. The grid should rebuild whenever any window reloads trade expenses, so users see current data.

Today the trade expenses panel subscribes its tradeExpenseChangeGridEventHandler to Views.NotificationType.TradeExpensesChanged. TradeGroupsViewModel already listens for trade-expense changes on Views.MessageType.ReloadTradeExpenses. Other panels are also moving onto Views.MessageType reload values, such as ReloadIncomes, ReloadDividends and ReloadTrades. So a publisher of the reload message probably never reaches this grid, and edits from another window never show up here. The fix is to subscribe to Views.MessageType.ReloadTradeExpenses, keeping the session scoping and the trailing true argument. I keep the subscription as the last step, so a reload still cannot arrive before the columns, buttons and view content exist. I also update the constructor comment to name the new message.

Renaming the old constant to match would not help, because the other listeners have already settled on the MessageType values. I still need to check whether anything else still publishes or subscribes to TradeExpensesChanged. A test should publish ReloadTradeExpenses for the session and check that the grid reloads.